When ESP device listening is cancelled, the cleanup step can stop early and leave poll-reply handlers registered on the UDP hub. Stale handlers then keep receiving replies after detection has ended. Separately, a reply that arrives just as listening ends can crash when it tries to submit evidence, because the registry is cleared between the null check and the submit. Cancelled or finished detection should always clean up fully, and late replies should be dropped without errors.

In the listening method, after the delay ends or throws, I loop over the registered listeners and call `_udpHub1.RemoveListenerAsync` for ESP_POLL_REPLY_PART1. I pass the same `cancellationToken` that drove the delay. On a cancelled run that token is already signalled, so the removal may stop partway and leave handlers attached. Cleanup should not depend on the caller's token. I will pass `CancellationToken.None` so every handler gets removed whether listening finished or was cancelled. After that the registry is still cleared before the saved exception is rethrown, and I am not touching that ordering.

In `ProcessEspPollReply`, `this._registry` is read twice: once in the null check and once for `SubmitEvidence`. The listening method can set it to null between those reads, and then the second read throws a NullReferenceException on a late reply. I will copy the field into a local once and use that local for both the check and the submit. A reply that races the end of listening then either goes to the registry it saw or is skipped, and never hits null. The choice of DiscoverySource between Net and Service does not change. Tests should cover two things. First, cancelling the token during listening still calls RemoveListenerAsync for every listener, with an uncancelled token. Second, a reply processed after the registry is cleared does not throw and submits nothing.